In the time sync control, the displayed date can come out wrong after reading time from the device or after changing the time zone. When the new moment falls on a different calendar day, the control keeps the old date and changes only the time of day. A device read or zone change should set the full date and time. Only Sync with PC does this today.

The SyncDateTime setter deliberately holds the date steady after the first assignment. When a value lands on a different day, it keeps the old date and takes only the time of day, so ticking past midnight does not move the date. The _wasReset flag is the one-shot escape that lets the date change, and so far only Sync with PC sets it. Two other paths assign SyncDateTime with a real new moment. One is the device-info handler, which assigns info.DateTime. The other is the SelectedTimeZone setter, which converts the shown time into the new zone and can cross midnight. Both hit the date-preserving branch, so the date is silently wrong.

The fix is to set _wasReset = true just before each of those assignments, the same way Sync with PC does. I prefer this to adding a separate setter that skips the rule, because it reuses the existing one-shot behaviour. I am assuming the setter clears the flag after using it, since the doc comment says it lets the date change once, but that still needs a look. I also need to update the doc comment to list device read and zone change. Tests should cover three cases. A zone change that crosses midnight should show the converted date. A device read on another day should show that day. A normal tick past midnight afterwards should still keep the date.